Rebuilding stored listing and variant ids for the mall is fragile. If fetching listings fails, the existing ids are wiped anyway, leaving the mall with none or a partial set. Also, when a page request throws, the fetch keeps retrying the same page indefinitely. A failed fetch should leave the stored ids untouched and report the error, and a failing page should end the fetch rather than loop.

Right now GetSkus calls GetItemsNew with the caller's errmsg and then unconditionally calls UMProductBLL.Instance.DelSkuIDBySite before walking the results. So any fetch failure still clears every stored id for TALRIBEXSetting.UNION_MALL_ID, and then only whatever partial list came back gets re-stored. Inside GetItemsNew, the catch block appends the message to errmsg and logs it with "F", but it neither advances count nor exits. So a persistent failure such as a bad token or network outage requests the same page forever. I'll add a break in the catch so the loop stops and returns what was read so far, and update the doc comment to match.

In GetSkus I can't simply check errmsg after the call, because errmsg may already carry text from earlier steps. So I'll pass a fresh local string to GetItemsNew. If it comes back non-empty, I append it to errmsg and return before the delete. Partial results are therefore treated as a failure too, which is what I want, since a partial rebuild would drop ids. The summary comment on GetSkus needs the same correction. Tests should pin down three things: a throwing page ends the fetch and sets the error; GetSkus with a fetch error leaves existing ids intact and propagates the message; and a clean fetch still clears and rebuilds.